The level script in our Unity project is hard to read and maintain. Many methods copy `this` into a throwaway local (named `_`, `us`, `self_`, `inst`) and call members through it. They declare locals and then immediately set them to their default value before the real assignment. They copy array fields into temporaries just to write one element. They hard-code the radians-to-degrees factor 57.29578. I want this noise cleaned up so the script reads like ordinary hand-written C#. Runtime behaviour must stay exactly the same: the same indices, the same checked arithmetic and the same rotations.

The script works but carries a lot of scaffolding that hides what it does. In getAsBs, calculateRadius, getCs, populate, registership, pereprilozhit and makingmove, the first line aliases `this` into a local, and the Start-style setup does the same just before calling makingmove. Members are then reached through that alias, sometimes mixed with direct `this.` access in the same method. Almost every local int, float and Vector3 is declared and then given `default(T)`, and a few lines later it gets its real value. Writes into the As, Bs, Cs and shiparr pools go through a local array copy first. The two guiding methods multiply Atan2 results by the literal 57.29578f.

None of this changes the outcome. The aliases all refer to the same object, so `_.CreateString03i`, `us.arrayreallen` and `inst.minarrind` act the same when called as `this.`. The array temporaries are references to the same field arrays, so indexing the field directly stores into the same slot. I keep the RuntimeServices.NormalizeArrayIndex call on each of those writes and pass the field itself, so negative-index handling is unchanged. The default initialisations are dead stores: each variable is assigned before it is read, either directly or by the `i = 0` / `ii = 0` that starts each loop.

I could simply remove the aliases and leave everything else alone. I would rather clear all of these patterns together, since they are the same kind of clutter, and doing it partly would leave the methods uneven. I am not restructuring the loops into normal `for (int i = 0; ...)` form or changing `checked(...)` increments. That would be a bigger step with more room for subtle differences, and the checked overflow behaviour should stay as it is.

One spot needs care: `dtmp` in calculateRadius. It is declared outside the loops and reset to default inside the first loop before being assigned from distparray. The reset is immediately overwritten, so dropping it is fine. The second loop assigns `dtmp` before comparing it, so that path is also unaffected. In the guiding methods, `axRot` is initialised to default and then only has some components set. I leave that initialisation in place, because a Vector3 whose components are assigned individually needs definite assignment. The other default lines there can go because those variables are assigned whole later on. Mathf.Rad2Deg replaces 57.29578f. Unity defines the constant with the same value as that literal, so the rotation angles should match. The comment explaining the magic number becomes redundant.

The removed locals are not visible outside their methods, so nothing else needs to change. I should still compile and confirm that no declaration I keep is now read before it is assigned, since the C# compiler will flag any case I got wrong.

To check this, I'd compare behaviour before and after the cleanup on a fixed random seed. The values to pin down are the contents of As, Bs, Cs and the Ai/Ci index maps after getAsBs and getCs, the real lengths from populate, shipcm, shipmin and shipmax after registership, and the final transforms from guidingdetail and pereprilozhit for known inputs. They should match exactly, or within float tolerance for the rotations.